The system data loader cannot fill lookup tables that map one column to another. Monster AI limits (the most triggers per round, per AI id) and each monster's ordered skill list (per pet id) arrive as row tables but end up unusable. The battle's monster skill AI needs these maps loaded so monsters can pick their skills.

Today the loader reads the "rows" array and, when the target static field is a Hashtable, takes the existing Hashtable path, which probably stores whole row objects keyed by some id. MonsterAI and MonsterSkill need something simpler. MonsterAI maps monster_ai_id to the max_trigger string, and MonsterSkill maps pet_id to a List<string> of skills in row order. I'd rather not add a new struct type for each two-column table. Instead I'll let the JSON say what it wants: if it carries a "value" field, its "key" and "value" name the columns, and "group":"1" gathers the values into a list.

I'll check for this before the normal Hashtable branch and return early, so tables without "value" behave as before. The table is cleared first so a reload doesn't pile onto old lists. In group mode, list order must follow row order, because the i-th AI event matches the i-th skill. Tests should check that SetCurrentMasterSkillAI picks skills from the loaded data, and that a monster with no AI gets an empty list.